The REST client class that talks to the Kodo API has grown a lot of small noise. Many request lambdas build the full address into a throwaway local such as `u` and pass it on in the next statement. Several results are stored in a local only to be returned straight away. One string is written with interpolation syntax but has no placeholders, and one call spells out the full `System.Threading` namespace. I want this tidied so the request methods are shorter and easier to scan. It must be a pure cleanup: no request, header, method or error-handling behaviour may change.

Right now nearly every request method in this client follows the same pattern inside its `invoke` lambda. It calls `SetLanguage()`, builds `https://{Server}/api/{url}` (or `builder.Build()`) into a local named `u`, and passes `u` to `DownloadString`, `OpenRead`, `UploadString`, `UploadData` or `new Uri(...)` for `GetWebRequest`. Nothing else reads `u`, so it is a two-line detour. The same happens with results: the error-response path assigns `invoke()` to `result` and returns it, and the two JSON deserialisation lambdas assign to `rsp` and return it. None of these locals is logged, checked or reused.

I will inline each of these expressions at its single use. For the URL locals, the interpolated string goes directly into the call or the `Uri` constructor. The evaluation order stays the same because `SetLanguage()` and any header setup, such as the `SetHeadersKey("content-type", ...)` call before the PUT upload, still run before the URL is built and sent. In the lambda that adds a point-in-time parameter, `builder.Build()` is still called after the conditional `AddParam`, so the query string keeps that parameter. For the `result` and `rsp` cases I return the expression directly. The declared types were `RestResponseObject<ErrorResponse>`, `RestResponseObject<TResponse>` and `TResponse`. They match what the lambdas and the deserialise calls already produce, so type inference does not change.

Two other small fixes go with this. `new UrlBuilder($"protected-objects")` uses interpolation with no holes, so it becomes a plain literal; the resulting string is identical. In the language-selection code, `System.Threading.Thread.CurrentThread.CurrentUICulture.Name` becomes `Thread.CurrentThread...`. That only compiles if `System.Threading` is already imported at the top of the file and no other `Thread` type is in scope. I still need to check the using directives before relying on it, and add the import if it is missing.

I am keeping the change this narrow on purpose. The repetition of `$"https://{Server}/api/{url}"` suggests a shared helper for building the full address. Pulling that out would touch every method's shape and is a separate decision about the API surface, so I am leaving it for later. The same goes for the repeated `invoke`/try/catch structure. Mixing those refactors into a cleanup like this would make it much harder to confirm that behaviour is unchanged.

The edge cases are mostly about what must not move. The DELETE variant that sends an explicit zero Content-Length and no content type keeps its comment and its header handling. Only the `Uri` construction line changes. The deserialising lambdas keep their early `return null` and the `NullReferenceException($"empty response from {url}")` guard ahead of the return I am inlining. The `catch (WebException e)` handling around `invoke()` is untouched, and exceptions from the lambda still surface inside the same try block.

Tests should confirm that nothing visible shifted. For each verb (GET string, OpenRead stream, PATCH, PUT upload, POST, DELETE), a stubbed server should receive exactly the same URL, including the query parameters added through `UrlBuilder` for protected objects. The HTTP method and the Accept-Language header set by `SetLanguage` should also match, including the branch that reads the current UI culture and the `pl-PL` comparison. Deserialised return values and the null or exception paths for empty responses should match what they were before.